The test harness can only start the app on a device that is online, so nothing exercises what happens when someone first opens it with no internet. We want tests to be able to launch the app with the connection off and switch it back on partway through a script. A test should then confirm that onboarding holds on a no-connection screen and goes on to the main tabs once the network is back.

Today the Phone helper's Start takes a script and an optional launch link, and hands both to Run. Run builds a "dotnet" process, adds "--link" and the link when one is given, points XDG_DATA_HOME at the data folder, and starts the app. Start also covers a known flake: if the app crashes inside Xamarin.Forms' BindingExpression.Apply, it restores the data folder from a snapshot and runs the script once more. There is no way to say the device has no connection, so an offline first launch cannot be reached from a test. I add an optional offline flag to Start, default false, so existing callers keep working. Run passes "--network off" to the app when it is set. The flag has to reach the retry call too, otherwise the second attempt would run online and test something else.

I think the better design is for the app to expose the network state as a command-line switch plus a script command ("network on"), rather than having the harness fake connectivity from outside. Then a single run can start offline and come back online mid-script. The app's argument parsing and the script interpreter probably still need that switch and command, and that needs checking. The test should pin down that the output before "network on" shows NoConnectionPage with its message and no AskPage, and that the last screen is TabbedPage.